The graph-reading code in the HART viewer form is hard to follow because of its names. The per-curve sampling interval and the matching form field are called "steep", although they mean "step". The locals that decode reply bytes have cryptic names such as bb4 and steep. Some temporaries only copy another value or hold a constant zero. The begin-index text box handler still carries the designer default name textBox1_TextChanged. I want these names to say what the values are and the needless temporaries gone, with no change in what is sent to the device or how replies are plotted.

Right now the form keeps three fields that Read_Graphic fills before starting the background read: Length_graph, Steep_graph and Selected_index. Steep_graph starts from the selected curve's steep member, which the add-curve paths set to 1. It is then replaced by the value in toolStripComboBox1 when that value is numeric and positive. The three worker routines send it as Cmd_data[3] in commands 157, 158 and 159, and they advance cnt by 20, 10 or 5 times Steep_graph. "Steep" is a misspelling of "step", and the comments already have to explain it as a step. The name sits in the shared curve struct, in this form, and in comments, so anyone reading it has to translate it first.

I will rename the struct member to step and the form field to Step_graph. The struct is declared in another file, so that declaration changes at the same time. I also need to check that nothing else in the project still uses steep. The two places in this form that initialise l2.steep = 1 become l2.step = 1, and the comment next to the first one changes with it.

Inside the reply parsers, the local steep holds data.InData[3], the X increment the device reports. That is a different value from the requested Step_graph, so I don't want both called "step". I'll call it x_step. The buffer bb4 holds the first X value and, in the 158 and 159 paths, is then reused for the sample bytes, so value_bytes fits. In the 4-byte path bb4 is four bytes long, and in the 1-byte and 2-byte paths two. The rename must keep each of those sizes and every index assignment exactly as they are, including the big-endian swap into BitConverter.

Two temporaries add nothing. In Read_Graphic, st is a straight copy of Length_graph taken right after getEndIndexDot(), and it is passed to Set_new_Max in all three progress-window branches. Nothing assigns Length_graph between that copy and those calls, so using Length_graph directly gives the same maximum. In each worker's initial command, Byte_counter is 0, so Byte_counter / 256 and Byte_counter % 256 are both 0. Writing 0 into Cmd_data[1] and Cmd_data[2] sends the same bytes. Cmd_data is a byte array, so a literal 0 compiles without a conversion.

The handler textBox1_TextChanged is wired to txbBeginIndex in the designer file. If I rename the method, the hookup in InitializeComponent has to change too, or the build fails. The handler body is empty, so only the name changes.

Nothing here should change behaviour, so a test should pin the bytes on the wire. For a given curve index, combo-box step and length, the sequence of Cmd_data arrays for commands 157, 158 and 159 should be the same as before. That covers the initial command with zeroed offset bytes and the later chunks, where cnt advances by the chunk size times the step. The decoded points should also be unchanged for fixed reply buffers, including X wrapping past 32767 as a short and the reversed-byte float, int32 and uint32 paths. The progress maximum should still equal the length chosen from the combo box or from the end-index field.